Auto-aim picks the wrong robot. When several enemies are inside the aiming cone, the target should be the one nearest the gun. Instead the choice ignores where the gun is, so a farther robot can be picked. Separately, an enemy that sits almost exactly on the aim line can drop out of the cone check.

In the nearest-target search, each candidate's distance is measured as targetingForward.normalized minus the candidate position. That is the distance from a point one unit away from the world origin, not from the gun. The best candidate therefore depends on where the robots are relative to the origin, not relative to the player. I'll measure from MuzzlePosition() instead, since the projectile leaves from there. The test should put the player facing two robots in a line and assert that FindTargetPosition returns the nearer one.

In FindAllTargetPositions, the angle comes from Math.Acos of an unclamped dot product. Float rounding can push the dot product slightly past ±1, and then Acos returns NaN. The `angle <` comparison is false for NaN, so an enemy dead ahead gets silently skipped. Clamping the dot product to [-1, 1] fixes that and leaves every in-range value unchanged. The comment above that line also needs updating to describe the clamp.